The single-key shortcuts (digits for ratings and colour labels, letters for tools and flags, brackets for brush size and softness, and Tab for panels) fire even when the user is typing in a text box. Typing a digit or a letter into a text field runs the shortcut instead of entering the character. These keys, pressed alone or with Shift, should run their shortcuts only when the user is not typing into a text box, and the character should reach the text box otherwise. Modifier combinations such as Ctrl or Alt should behave as they do now.

The view model's key-down handler switches on the pressed key. A few keys have their own branches, such as the system-key case that calls SystemKeyDown and then sets e.Handled from isHandled. Every other key falls to the default branch, which returns without marking anything handled, so the event keeps routing to other handlers and to the input bindings. The digit, letter, bracket and Tab shortcuts therefore probably live as key bindings. A key binding on a window fires on KeyDown no matter what has focus and consumes the key. That is why a "5" typed into a text box sets five stars instead of appearing in the box.

My fix is to run these shortcuts from this handler rather than from the bindings. The handler already serves as the place where focus-sensitive keys are decided, so the comment can state that a key typed here runs its shortcut while the same key typed into a text box stays there. I still need to confirm how this handler is kept from acting when a text box has focus. Another option is to keep the bindings and add a "not typing" check to each command's CanExecute. That would spread one concern across about thirty commands, and a binding whose CanExecute returns false can still interfere with text entry. One lookup in the handler is simpler.

In the default branch I call a helper with the key. If it returns false, I return exactly as now, so unlisted keys still route onward. If it returns true, I set e.Handled from isHandled, the same way the other branches do. The helper returns false before initialization and whenever the modifiers are anything other than none or exactly Shift, so Ctrl+digit and Ctrl+Shift combinations pass through unchanged. With Shift, only 0 and the two brackets map: label none, and decrease or increase brush softness. With no modifier, it maps 0 to 9 to rating and colour labels, the brackets to decrease and increase, and P, U, X, G, B, C, R, T, S, E, I, J, Y, F and Tab to their commands. A mapped key returns true even when its command is null or cannot execute. That is deliberate, so that a disabled shortcut does not fall through to a leftover binding or trigger some other default behaviour. Tab is the sharp case, because consuming it also stops focus navigation outside text boxes.

The matching key bindings have to come out of the markup. If any remain, a key would run its command twice, once here and once through the binding, and would still steal typed characters. That cleanup sits outside this class and needs a careful check against this list so nothing is dropped or duplicated.

Tests should cover several cases. Typing digits, letters and brackets into a text box should insert the characters and leave ratings and tools alone. The same keys outside a text box should run the mapped commands exactly once. Shift+0 and the Shift+brackets should reach their own commands rather than the unshifted ones. Ctrl- or Alt-modified keys should not be handled here. A mapped key whose command cannot execute should still be consumed, and nothing should run before initialization.